When the app-selection dialog is reused, closing it with the title-bar close button or a plain Close() can report the earlier OK as the result, not a cancel. Any dismissal other than OK should report Cancel, so callers do not act on a stale choice.

Right now SmartKeyWindow_Closing cancels the close and hides the window, so the same instance and its GetAppInfo stay readable through the ISelectApplication properties. It never touches _selectAppDlgResult. The Cancel button sets the result before it closes, but the title-bar close button and a direct Close() reach the handler with whatever value was left from the last use. Once a user has pressed OK, a later dismissal through the close button still reads as OK. The simplest fix is to set _selectAppDlgResult to Cancel inside the Closing handler, because every non-OK dismissal passes through it. I prefer that to patching each caller.

This works because OKBtn_Click hides the window directly and never goes through Close(), so OK is not overwritten. I need to keep that true, and I'll update the comments on both handlers to say so. The Cancel button's own assignment becomes redundant but does no harm. A test should show the window, press OK and check the result is OK. Then it should show the same instance again, close it through Close() or the title bar, and check the result is Cancel.